The shared helper that creates the read-only data tables in our studio dialogs is called Grid, the same name as WPF's Grid layout panel. Inside dialogs this is confusing and can clash with the panel type. The helper should get a distinct name, and every dialog should use it.

Right now each dialog builds its DataGrid fields through the Grid factory, for example sourceGrid=Grid(190) and sentenceGrid=Grid(280) here. Some dialogs call it without a prefix, probably because they reach StudioDialog members through UtilityDialog. Others write StudioDialog.Grid, and SmartMixDialog calls Grid() with no height. Inside those dialogs, a member method named Grid probably hides System.Windows.Controls.Grid, so a plain Grid can mean either the panel type or the factory. Renaming the factory to Table ends that clash without making every layout call site fully qualify the panel type.

The rename has to reach every caller together, or the build breaks. That covers the prefixed and unprefixed forms, and the parameterless call in SmartMixDialog. The heights passed in stay the same, so the tables should look the same. Nearby LoadOptions calls may be hit by the same name-lookup problem. Spelling out the options type there, as in ContentExtractDialog and VideoMixDialog, is probably the fix, but each one still needs a check. A build that compiles every dialog is the main check here.